The term-deposit interest report gives wrong results in two cases. For Calculations 1 accounts, a month that starts on the 1st still earns a full flat 30 days of interest even when the chosen "to" date falls partway through that month. Interest should stop at the chosen date. Separately, when the report counts years from the financial-year start rather than the account open date, the summary row dated at the year mark can carry the wrong date. The date should use the same base as the rest of the calculation. Both problems make interest figures and dates unreliable for mid-period reports.

The generated SQL builds a combined row for type 230013 ledger entries. Its date is the later of LICD and a computed year mark. The comparison takes the number of whole years between the base date and @toDate and adds them back onto that base. The base is chosen by @DT: OpenDate when @DT=1, otherwise FYST. The THEN branch, which produces the date actually used, always adds the years to c.opendate, so the compare and the result can use different bases. With @DT=1 the two agree and nothing is wrong. With @DT other than 1, the test is made against an FYST-based mark but the row is dated from OpenDate. That date can land somewhere unrelated to the financial year, and possibly before LICD, which is exactly what the test was supposed to prevent.

The fix for that part is to use the same @DT case expression as the base inside the result. I considered pulling the expression out into a variable or CTE column, since it now appears four times in one line. But the query is assembled line by line in a StringBuilder, and I would rather keep the change local than restructure that query. Behaviour for @DT=1 stays identical.

The second problem is in the [Int] expression. Its first branch covers segments where sd=date, the next SD differs from this one, and MaturityDate>=EndDate. In that branch Calculations 1 receives Balance*30*roi/36500, and other calculation types receive interest from Date through EndDate inclusive. EndDate is the unclamped month end. Nothing in that branch checks it against @ToDate. So a report run with @ToDate in the middle of a month still pays a full month: 30 days for Calculations 1, and up to EndDate for the others. The later branches all clamp with "case when EndDate>@ToDate then @ToDate else EndDate end", so the first branch is the odd one out.

I am adding EndDate<=@ToDate to that branch's condition rather than clamping inside it. Clamping inside would still pay the flat 30 days for Calculations 1, and the rule is only meant to apply to a whole month. When the new condition fails, the row falls through to the later branches, which already clamp to @ToDate and count actual days. I will also update the comment above it to say that both maturity and the chosen date must be on or after the month end.

For edge cases: when @ToDate equals EndDate exactly, the month is complete and still earns the flat 30, which is intended. A month that starts on the 1st but is split by a later SD is unaffected, because the existing lead(SD)<>SD test still routes it elsewhere. The [Days] column has its own branches. Its final branch clamps to @ToDate, but I should check whether its first branch agrees with the new interest condition, so the displayed days match the interest for a partial final month.

Tests should cover a Calculations 1 deposit opened before a month that starts on the 1st, run with @ToDate mid-month. Interest should equal actual days from the 1st to @ToDate inclusive. The same account run with @ToDate at month end should still give exactly 30 days' interest. A non-1 calculation type should be covered the same way. For the first fix, an @DT=0 run where FYST and OpenDate have different anniversaries should produce the combined 230013 row dated on the FYST-based mark, or at LICD when that mark is not after it.